Several server-side save handlers crash with null reference errors in situations users can actually reach. A card record whose ambulance event has no ambulance card fails during the event-change check. The hearing-aid register lookup fails when the patient has no SNILS. Saving a diagnostics result that has relationships but no ambulance event aborts but then keeps running and crashes on the event ID. Each of these should stop cleanly, with the intended user-facing message where one exists, and never throw a raw exception.

In the card-record save path, when the event changes and `card_record.AmbulanceEvent` is non-null, the code compares `saved.AmbulanceCard` with `card_record.AmbulanceEvent?.AmbulanceCard`. It then dereferences `card_record.AmbulanceEvent.AmbulanceCard.CardLpu`. If the event has no card, the `Equals` check probably reports a difference and the next line throws. I add a non-null check on `AmbulanceEvent.AmbulanceCard` to the same condition, so an event without a card just skips the card-reassignment logic. I keep the existing `?.` because it is harmless.

The hearing-aid register query builds its condition from `Patient.SNILS.Snils.Value`, so a patient without SNILS throws. A patient with no SNILS cannot be in the register anyway. I abort with "Пациент не найден в регистре льготников!" before the condition is built. `process.Abort` does not leave the method by itself, so I follow it with `break`. That relies on this code sitting inside a loop or switch, which I need to confirm so the `break` exits the right construct. I also need to check whether `SNILS.Snils` can be null independently; I only guard the outer object here.

In the diagnostics-results handler, the existing comment already admits the problem: Abort does not return, so a null `AmbulanceEvent` reaches the EventID access when relationships exist. I add `return` after the abort and rewrite the comment to match.

Tests should cover three cases. First, a card record whose new event has no card saves without an exception. Second, a patient with null SNILS produces the register abort message. Third, a diagnostics result with relationships but no event aborts with its message and never reaches EventID.